Monthly and Yearly grouping in the settings report endpoints sometimes leaves out the last period. With a range like 15 January to 10 March, March is missing from the generated period list, so its data never shows up. Every month or year the range touches should appear.

Right now the Monthly loop starts at StartDateTimes and steps with AddMonths(1) while StartDateTimes <= EndDateTimes. That compares full timestamps. Once the cursor reaches the final month, it carries the start's day and time. If those fall later than the end's day and time, the cursor is already past the end and the final month is dropped. The Yearly loop has the same fault with AddYears(1). I want to compare calendar positions instead: Year * 12 + Month for months, and Year alone for years. That includes every period the range touches. I considered truncating both values to the first of the month, but that would change the labels we emit, so I'll keep the cursor as it is.

Comparing by month alone has one risk. When the start is later than the end but both sit in the same month or year, the loop would still emit one entry. Comparing full timestamps excluded that case before. So I'm adding StartDateTime <= EndDateTime as a guard. That is probably the parsed request range; I should confirm it is the right pair of variables here.

The same loop exists in the sibling controllers, so they need the same edit. Tests should check that 15 January to 10 March gives three months, that a reversed range within one month gives nothing, and that June 2022 to March 2024 gives three years.